Fee amounts (CUANTIA) in the exam data parse correctly only when the machine's culture uses a comma as the decimal separator. On other cultures "12.50" is misread or fails. Amounts written with either a dot or a comma should parse the same everywhere.

Right now the CUANTIA text has every dot replaced by a comma, and then Convert.ToDecimal runs with the current culture. On a comma-decimal culture "12.50" becomes "12,50" and parses as 12.50. Where the comma is a group separator, the same string is probably read as 1250, or it is rejected. Importe then ends up wrong in the Tasa entries built next.

I'll normalise the other way: turn any comma into a dot and parse with CultureInfo.InvariantCulture. That makes the result independent of the host culture. "12.50" and "12,50" both give 12.50. A value that already carries thousands separators, such as "1.234,56", becomes "1.234.56" and fails to parse. I need to check that System.Globalization is imported. Tests should run both forms under a comma culture such as es-ES and under en-US, and expect 12.50 each time.